If the controller a player is using gets unplugged or loses connection mid-game, nothing happens on screen and the game keeps going. The game should notice, tell the player which controller went away, ask for it back, and stay paused until the player dismisses the notice. This keeps a dropped pad from costing the player their run.

UIManager already owns the HUD, the boss health meter and the menu handler set that it pushes onto InputWrapper. It has no reaction at all when the active controller disconnects. InputWrapper is the layer that knows which device is in use, so I am relying on it to raise a ControllerDisconnected event that passes the controller's name. UIManager subscribes to that event during its setup, right after it sets the HUD alpha. The handler is short: it calls Show(controllerName) on a serialized notice component. That component handles the pause and the dismiss itself, so UIManager does not take over pausing.

The unsubscribe goes in the same teardown path that pops the menu handler set. It uses InstanceNoConstruct, because using Instance there could recreate the wrapper while the game is shutting down. The notice field may be left unassigned in the prefab, so the call goes through a null-conditional. Other things still need to be done: the notice needs wiring in the UI prefab, and the event needs raising in InputWrapper. A test should check three things. Disconnecting the in-use controller shows the notice with that controller's name. Input stays paused until the notice is dismissed. A destroyed UIManager no longer receives the event.